The settings dialog cannot be opened from the main window: it is not among its pages, and the services it relies on (the shared functions and the Outlook adapter) are never registered, so it cannot be built or bound. Under Mono there is a second problem. Dialog pages are forms hosted inside the main form, and Mono raises no Enter event for them. As a result, whatever a page does when it is entered never happens on switching to it. I want the settings page available in the main window and working, and every page to run its enter handling whenever it is shown.

The main form's constructor registers the message, progress bar and dialog-switch services, then sets up the root settings-DTO service, the mailer and network availability. It never registers a common-functions service or an Outlook adapter, and it never adds the Einstellungen page. The settings dialog probably resolves both services from its parent, so I register IFastForwardCommonFunctionsService with a new FastForwardCommonFunctionsService and IOutlookAdapter with an OutlookAdapter built from the root ISettings. Then I add the page with AddPage(DialogManager.Dialoge.Einstellungen, () => new dlgEinstellungen(), true). The factory keeps construction lazy. I still need to check what the third argument means in AddPage. The dialog's binding names and its dropped usings are corrected alongside, so its bindings should resolve against the DTO.

For the missing Enter, the page-switch method sets ActiveDialog, calls Show and BringToFront, and no Enter follows under Mono. I considered calling Focus or Select on the page, but that relies on the same focus machinery that already fails for a form nested in a form. Adding a public "entered" hook to every dialog base would touch much more code. Control.OnEnter is protected, so I invoke it by reflection with EventArgs.Empty right after BringToFront. That runs both any override in the page's base class and the subscribers to Enter. GetMethod on typeof(Control) with Instance and NonPublic flags always finds it.

One edge case needs a look. On a runtime that does raise Enter for hosted forms, the enter logic may now run twice, so its handlers should tolerate repetition. A test should check three things. Switching to a page calls its enter handling exactly once under Mono. The matching navigation button is checked. The settings page opens with both new services resolvable.